When I add a program and leave a field empty, the window shows the error message and then closes, so everything I typed is lost. The window should stay open after a failed check so I can fill in the missing field, and close only after a successful add.

Right now btnAdd_Click runs a chain of checks in the order name, info, link, homepage, version. Each failing branch shows its own MessageBox, for example "Enter program name.". After the whole chain, the method calls this.Close() unconditionally. So closing the window does not depend on the outcome. Any validation error throws away the user's input, and the summary comment even documents that. The fix is to call Close only inside the success branch, right after originalForm.originalForm.updateData(incomingForm). Then I drop the trailing call and the sentence in the comment.

I'm not adding a flag or an early return, because putting the call at the single success point is the smallest change. I still need to check that no other branch inside the nested else blocks also counts as success. If one does, it needs its own close.

A test should confirm two things. Leaving any one field empty keeps the window open with its values intact. A fully filled form updates the parent and closes.